Loops across the scope code hard-code the literal 4 for the number of main scope windows and 8 for the number of channels. The intent of each bound is unclear, and changing either count would mean hunting down every literal. These bounds should come from single named values.

In the settings-saving code, three loops iterate over the main windows and the channels using bare numbers. The first copies g_MainRecordsPerDiv and g_MainPosition for indices below 4. The middle one copies g_ChannelValPerDiv and g_ChannelOffset for all 8 channels. The last sets sample modes for indices below 4 again. The same literals appear in the zoom reset, the CSV columns, the data-type combos, the form-closing loop, the show/hide menus, and the clamp on _availableWaveChannelCount. I am replacing them with the named constants MainWindowCount and MAX_CHANNELWINDOW_COUNT, which are probably defined in a shared partial class.

Behaviour should stay identical, provided MainWindowCount is 4 and MAX_CHANNELWINDOW_COUNT is 8. I still need to confirm both values. Two spots need care. The array sizes, such as new ComboBox[...] with its eight-element initializer, must still match the constant, or the code will not compile. The cast (byte)MAX_CHANNELWINDOW_COUNT requires a constant that fits in a byte. A worthwhile test saves and reloads a project and checks that all eight channel offsets and the four main window positions round-trip unchanged.